The headless run loop calls frames as fast as the CPU allows, so game time races far ahead of wall-clock time. Server replies then land many frames later than they would on a real device. Runs should advance at the device's frame rate, so timing-dependent network behaviour matches real hardware.

Right now `Run(n)` just calls `EngineHost.Frame()` in a tight loop until it has done `n` frames or `EngineHost.quit` is set. Nothing ties frames to real time. A reply that takes a fixed number of milliseconds therefore shows up after a huge number of frames, unlike on a device, which runs at 60 frames a second. The fix is to pace the loop. I keep a process-wide `Stopwatch` and a scheduled deadline for the next frame, advance that deadline by 1000/60 ms after each frame, and sleep off whatever time is left.

I schedule against an absolute deadline rather than sleeping a fixed 16 ms, so sleep jitter and frame cost don't pile up into drift. The deadline is clamped so it never falls more than 100 ms behind the clock. That way, after a slow frame or a pause between `Run` calls, the loop doesn't burst through many frames at once to catch up. It only catches up a little. The return count and quit check stay the same. A test should check that running 60 frames takes about a second of wall time.